Hitting things with the axe or pickaxe plays the wrong sounds. An axe swing that misses plays the generic axe clip, and a landed axe hit plays a heavy attack sound. A pickaxe miss sounds like soft power washing, and a pickaxe hit sounds like mold brushing. Separately, the per-material cleaning sounds are switched on for soap rather than for power washing. Each tool outcome should play its own matching sound, and material sounds should follow power washing.

In SprayController the pickaxe-style hit code chooses a SoundType from the tool and the pickaxeStatus. For the axe, OutOfItem maps to SoundType.Axe and every other status maps to AttackHeavyAlt. For the pickaxe, OutOfItem maps to PowerWashingSoft2 and the rest map to BrushingMold. These look like leftover placeholder clips. I am mapping a miss to AxeMiss or PickaxeMiss and a hit to AxeStrike or Pickaxe, so the sound matches the tool. The axe still plays an extra Pickaxe sound on BothLayers, and the shared PlaySound call and the OutOfItem handling that follows stay unchanged. I am keeping the ternary structure instead of building a lookup table, because each tool only has two outcomes. The sound enum probably needs AxeMiss, AxeStrike and PickaxeMiss entries, with clips assigned in the sound manager. That needs checking, along with the garage door renames to GarageDoorEnd1 and GarageDoorEnd2 that belong to the same enum cleanup.

Lower in the file, materialForSoundEnabled is set only when currentCleanSoundType is Soap. The material variants (Hard, Waterfall, Pink, Slime) are surface sounds that belong to the power washer spraying, so the condition should test CleanSoundType.PowerWashing. The None guard stays. Tests should check that each tool and status pair resolves to the expected SoundType, and that material flags turn on only while power washing.